The histogram panel no longer fits the imaging library. The library now describes images by gain plane plus an optional dummy-pixel variant instead of planar or interleaved layouts, and its statistics now need to know the frame's dummy-pixel layout: pre-dummy pixels per row, pre-dummy rows, and whether dummy data is shown. Without that layout, region and line histograms can cover the wrong pixels. Users also want two things from the panel: a marker that sits on the curve at the value under the mouse, and a way to save the displayed curve to a CSV file for use elsewhere.

Today every switch on ImageType pairs each base type with a Planar or Interleaved sibling: HighGain with HighGainPlanar, LowGain with LowGainPlanar, and MergedInterleaved with MergedPlanar. The default is MergedPlanar, and merged recalculation goes through RecalculateTransformArray(MergedPlanar). The enum now has HighGainDummy, LowGainDummy, Merged and MergedDummy, so each pair has to change. The dummy variant maps to the same statistics object as its base type, the default becomes Merged, and the merged rebuild goes through Merged. I'll also rewrite the comment about rebuilding through the base type, because it still mentions the planar types. BaseTypes now has to be imported with using static, probably because it has become a type rather than a namespace. The Loggers and Serialization imports look unused here, but I should confirm that before dropping them.

The bigger issue is that imgstat.Analyze(Region) is the only point where a region reaches the statistics, and it carries no dummy layout. I'll give the full SetHistogramRegion the Int32Rect plus PreDummyPixelNum, PreDummyRows and showDummys, and pass them straight to Analyze. I'm not asking every caller to gather these values. The existing Int32Rect overload keeps its signature and fills them in from FliProCameraManager.Instance: DisplayCamera.PreDummyPixelNum, the shown frame's FrameMetaData.PreDummyRows, and ImageAndDummyData. Because currentFrame or its metadata can be null, I read the rows with null-conditionals and fall back to 0. The parameterless form stays, and I'm adding a three-argument form that reuses currentRegion. SetHistogramSingleLine does change signature, since it builds its own regions. Its callers have to pass the layout through, so they still need a look.

For the hover marker, the panel gives the view model its Ellipse through a small setter, and I keep it in a field. Once GetNearestValue has updated XValue, OnMouseMove finds the last curve point whose X equals XValue. The curve is stretched over the canvas that holds both the curve and the marker, so I scale that point from the curve's X and Y bounds to the parent's ActualWidth and ActualHeight, then subtract half the ellipse's size to centre it. If the bounds are degenerate (max not greater than min), that axis is pinned to 0 so I never divide by zero. I skip the whole placement when there is no marker, when its Parent is not a FrameworkElement, or when there are no points. LastOrDefault, Min and Max need System.Linq, which I should confirm is imported at the top of the file.

For CSV export, an empty curve gets a message box saying "There is no histogram data to save." Otherwise I show a save dialog filtered to CSV, pre-filled with TitleText. The file starts with the title line, then one x,y line per value. The y value is the height above the baseline as drawn, meaning the first point's Y minus the point's Y. That way the export matches the display, log scale included. The opening baseline point shares its X with the next point, so I only write a point whose X differs from its successor's. Stopping the loop one short of the end leaves out the closing baseline point. Numbers go out with the invariant culture so the decimal separator never collides with the comma.

A related file adopts the renamed FliFrameCount values and the using-static import in the same way, so both files compile against the same library.

Tests should cover several things. Each Dummy variant selects the same statistics as its base type, and the default is Merged. The dummy layout given to SetHistogramRegion or SetHistogramSingleLine reaches Analyze unchanged. The Int32Rect form tolerates a null frame. A known point list exports exactly the expected x,y rows, with no duplicate X and no trailing baseline row. The marker lands at the canvas corners for the extreme points and does nothing when no ellipse has been set.